The model classes carry using directives for namespaces such as ErpWeb.Services.Common and ErpWeb.Services.AuthCode that probably no longer resolve, now that Common is a class under ErpWeb.Services.Models. These stale imports break or clutter the build and should go. CourseRegistration_Search should also be open to extension from other source files.

Across the Models files, the usings point at ErpWeb.Services.Common, ErpWeb.Services.MyCode.Common, AuthCode, Mapper, Metadata and similar. Common now looks like a class in ErpWeb.Services.Models. A plain using of a class name is a compile error, and the others are probably dead. Where members of Common are really used, I switch to using static ErpWeb.Services.Models.Common. Everywhere else I drop the directive. In this file nothing seems to need Common or AuthCode, so both go, while MyCode, Odbc and Mvc stay.

I also mark CourseRegistration_Search as partial so other parts of the class can live in another file without editing this one. A partial declaration has to agree on accessibility and base type with any other part, so I still need to check that no other declaration conflicts. The useful check is a clean build of the project. The generated stored procedure call should be identical before and after, since no logic changes.